The RotationFitter component always swaps the width and height it copies from the other RectTransform, which only suits a 90-degree rotated element. I want a way to copy the size unswapped as well, so the component also works for elements that aren't rotated sideways.

Right now both SetLayoutHorizontal and SetLayoutVertical set this RectTransform's sizeDelta to otherTransform's sizeDelta with x and y exchanged. That hard-codes the assumption that the element is turned a quarter turn relative to its source. A 180-degree turn, or no rotation at all, gets the wrong dimensions, and nothing in the code lets you opt out. I'll gate the swap on a boolean, transpose. When it's true, the current behaviour stays as it is. When it's false, x and y are copied straight across.

Both layout callbacks need the same conditional so the horizontal and vertical passes agree. The field itself still needs declaring, probably serialized. Its default should probably be true so existing scenes keep their swapped sizing. I'll also check what Update does, in case it sizes the transform independently. A test should pin down both settings with a non-square source size, where x and y differ, so a swap or non-swap is actually visible.